The liquidaciones service depends on collaborators with unclear names, and voucher configuration comes from a broad business service. Each dependency should be explicit and well named, and configuration should come from the system-configuration service, so the service is easier to read, wire and test.

Right now `ResolverNumeracionPuntoVentaAsync` gets the voucher configuration through `_businessService.GetConfigComprobanteContableAsync(alias, compro)`. Elsewhere in `LiquidacionesService`, context creation, sale summaries, sequence peeks, idempotent saving and the open cash-shift lookup go through fields whose names (`afna`, `afnc`, `afnd`, `afne`, `afnb`) say nothing about what they are. The cash-shift lookup already gets its configuration collaborator under one of those names. That collaborator is the system-config service, so voucher config should come from the same place. Routing it through the general business service hides a dependency that can be narrower.

I point the call at `_sistemaConfigService` and keep the alias and compro arguments as they are. That service probably needs to expose `GetConfigComprobanteContableAsync` with the same return type, which I still have to confirm. The constructor and DI registration also need updating to inject the named services. If nothing else uses `_businessService`, it can go. A test should mock the system-config service and check that the numbering path asks it for exactly the alias and compro it receives.